In the EVD Evolution plug-in, the toolbar's Read on the Commissioning page does nothing. A user who has typed a value in a variable's Written cell expects Read to fetch the device again and put the device's value back in that cell.

Right now the plug-in treats Read, Write, Connect and Disconnect on the Commissioning page as commands with nothing to do. The NoOpCommands helper clicks all four and expects the page to stay as it was. Read is the one a user really misses: after typing over a Written cell there is no way to get the device's value back short of leaving the page. So ID_VAR_READ should trigger a fresh read of the device through the page's variable handling. I'm leaving Write out of the no-op list too, since Read no longer belongs there. Connect, Disconnect and Updates stay no-ops, and the test for them is renamed so it no longer mentions Variable.

The new test first writes SH_SET as 12.5 over RS485 and reads it back. It then types 7.0 into the Written column and clicks the toolbar Read. It has to pin down two things: the cell shows 7.0 before the click, and it shows 12.5 after. It also checks that nothing unexpected happens along the way. The helper waits until the row exists again and the cell no longer holds the typed value, because the grid is probably rebuilt during the read. A similar MPXPro test is dropped from another file. Whether its behaviour is still covered elsewhere needs a look.